Several test classes in the identity provider suite each carry their own private copy of two helpers. One signs a user in through the login form and returns a client, checking that login redirected. The other builds URL-encoded form content from alternating names and values. The copies have drifted: one sign-in helper takes a User, another takes an email, and the login tests use a separate pair helper. I want one shared way to get a signed-in client and build form bodies, with tests behaving exactly as before, so the next test doesn't add yet another copy.

In the profile tests I have a private `SignedIn(User user)`. It makes a client from the site fixture, calls `site.SignIn` with the user's email and the class-level `Password`, asserts the response is `HttpStatusCode.Redirect`, and hands back the client. There is also a private static `Form(params string[] pairs)` that uses `Enumerable.Range(0, pairs.Length / 2)` to turn the array into `KeyValuePair`s inside a `FormUrlEncodedContent`. The local `Post` helper wraps `Form` and parses the JSON reply. The language-preference test calls `Form` directly. The other test classes have their own versions of the same idea: a `SignedIn(string email)` in the home tests, an inline form builder in another class's `Post`, and a `Pair` helper in the login tests.

The fixture already owns `Client()` and `SignIn(client, email, password)`, so it is the natural home for both helpers. I'll add an instance `SignedIn(email, password)` and a static `Form(params string[] pairs)` to the site fixture. Every class already has `site` injected, and a static `Form` can be called as `SiteFixture.Form` from static helpers like `Post`. I considered moving the helpers into a base test class, but these classes only share the fixture, not a base type. Keeping them on the fixture also avoids tying each test class to a single password constant.

The sign-in helper on the fixture takes an email and a password instead of a `User`. The old private version quietly relied on this class's `Password` constant, and the home tests' version took only an email. Passing both makes each call site explicit. So each call in this file becomes `site.SignedIn(user.Email, Password)`, or `site.SignedIn(site.AddUser(...).Email, Password)` where the user was created inline. The assertion in the shared helper uses `HttpStatusCode.Found`. In .NET that is the same 302 value as `Redirect`, so the check is unchanged.

For `Form`, I'll write a plain loop that steps by two while `i + 1 < pairs.Length`. This matches the old `pairs.Length / 2` range exactly: a trailing unpaired name is dropped in both versions rather than throwing, and field order is preserved. Duplicate names still go through as separate fields because this builds a list, not a dictionary, which matters for any form that repeats a key.

Once the local helpers are gone, `Post` in this file calls `SiteFixture.Form(pairs)`, and the language-preference post does the same. I should check whether `System.Linq` and `System.Collections.Generic` are still needed here. Other code such as `Image` may still use them, so I'll remove the usings only if the compiler or analyzers say so. In the other classes, the home tests switch to `site.SignedIn(..., Password)`. The other `Post` becomes a one-liner over `SiteFixture.Form`, and the login tests replace `Pair` arrays with `SiteFixture.Form` and drop `Pair`. Before deleting `Pair`, I need to confirm nothing else references it, since it was `internal`.

No new behaviour needs tests. The existing tests are the check: profile pages, profile edit and language cookies, password change, picture upload and refusal, close request and data download should all pass unchanged through the shared helpers. The shared `SignedIn` still fails fast with an assertion if login stops redirecting, so a broken login shows up as a clear failure at sign-in rather than a confusing one later in the test.